The frmMain tests set private fields on the form by repeating the same reflection call inline, with the full GetType/GetField/BindingFlags chain, in several places. One test even loops over a string array just to set two collections. This makes the tests hard to read and easy to get subtly wrong, for example by using different binding flags. There is already a tidy helper for invoking private methods. Field setup should read just as cleanly, so adding new tests that seed form state stays simple.

The test class already has CallPrivate, which wraps the reflection needed to invoke a non-public instance method on frmMain. Setting fields has no matching helper. CatalogueListsOnlyNamedEntriesAfterAGroupHeader loops over {"CSGColl", "CSColl"} and calls GetType(wld2tab.frmMain).GetField(...).SetValue(form, New Collection) for each. The later test that seeds IMGColl spells out the same chain a second time. Both use NonPublic Or Instance, so pulling that into one place changes nothing about what gets found.

I'll add a private SetPrivate(name, value) sub next to CallPrivate. It uses the same binding flags and the same form instance. I'll make it a Sub rather than a Function, since nothing comes back. With it in place the loop goes away. Two explicit calls read better, and they still give each field its own New Collection, as the loop did. That keeps the two collections from sharing one instance. I'm not going to make it generic or add a GetPrivate yet, because nothing here reads fields back. If a field name is mistyped, GetField returns Nothing and the SetValue call on it throws a NullReferenceException. That was already true of the inline code, and it still fails the test loudly, so I'll leave it as is.

This is a refactor of test setup only, and behaviour must stay the same. The existing assertions are the check. The catalogue test should still see "Mine" in cmbCSGroup after ReadCS and PopulateCSG. The create-tab test should still run with IMGColl seeded from the helper. Other test files might have the same inline pattern and could use the helper later, but that still needs a look.